Comments in the fiscal ledger console page still cite internal tracker items, such as "task #113", "Task #117 C4" and "§6 #113". Those numbers mean nothing to someone reading the source without the tracker and will go stale. Please rewrite those comments so they describe the behaviour on their own terms, with no ticket or section references. Code behaviour must not change.

The FiscalLedgerPage class summary calls the page the fiscal ledger console "(task #113)". The comment above the fire-and-forget `_vm.HubManager.RefreshAll()` call begins with "Task #117 C4 —". The BuildRowTemplate summary credits the column-locked requirement to "§6 #113". Each comment is meaningful without its tracker tag, because the surrounding prose already says what the code does: the master-detail grid, loading the multi-office roster for the OfficeFilterPicker without blocking the first paint, and the fixed-width cells that make the header act as a sticky column header.

I'll remove only the references and keep the wording, reflowing the BuildRowTemplate summary so "(the operator's column-locked requirement)" sits on one line. This touches comments and XML doc text only. The try/catch around RefreshAll, ApplyAppSettings and the template construction stay exactly as they are, so there is nothing new to test beyond the build still passing. Similar tags probably exist elsewhere in the file or project and are worth a search, but this pass covers these three spots.